When an interstitial ad fails to load, sends the user out of the app, or is dismissed, the ad status does not seem to change, so the game can stay waiting on an ad that will never show or has already closed. These three outcomes should update the status reliably, so play can continue.

In the AdMob component, three handlers are declared static: onInterstitialAdFailedToLoad, interstitialLeavingApplicationEvent and interstitialDismissingScreenEventHandler. They set adStatus to -1 on failure and to 3 on leaving or dismissal. My guess is that these callbacks reach the component by method name on its GameObject, in a SendMessage style, which calls instance methods only. If so, the static versions never run and adStatus keeps its old value. I still need to confirm how the callbacks are wired.

The simplest fix is to make the three handlers plain instance methods, with their bodies unchanged. I could keep static versions and add instance wrappers, but that only duplicates them. An instance method can still assign adStatus whether the field is static or not. I still need to check for any code that refers to these handlers through the class name, which would stop compiling. A test should deliver each message to the AdMob object and check that adStatus becomes -1 after a load failure and 3 after leaving or dismissal.